Cancelling a data read can crash. If a record-count thread clears its arguments, or has not created its command yet, while the cancel runs, the cancel hits a null reference. Cancelling at any moment should work and stop whatever count command exists.

Right now CancelDataRead sets m_canceling, then checks m_sourceCountArgs and m_targetCountArgs for null and calls Command.Cancel() on each. The existing comment already says GetRecordCount can clear these fields at any moment. Each field is read twice, once for the check and once for the call, so a reset between those reads gives a NullReferenceException. There is a second gap as well. Even when the args object is present, its Command can still be null, probably because the count thread has published the args but not yet built the command.

I'll copy each field into a local once and use only the locals. I'll also check Command for null before calling Cancel. Adding a lock would mean touching GetRecordCount and risks blocking cancel behind a long count, so reading each field once is the lighter fix.

A count thread with no command yet has nothing to cancel here. It probably has to honour m_canceling itself, which still needs a look.

A test should cancel when the args are null and when the args exist but Command is null, and it should expect no exception. m_DataDifference.CancelCompare() must still run after both checks.